When a vehicle is registered through the API's vehicle intake (ReceberCadastroVeiculo with action "I"), the chassis number sent in the payload is not reliably returned in the response, or is not covered by any test. Inclusion responses should echo the normalized plate, manufacturing year, chassis number and registration state, so that integrators can confirm the vehicle was stored with the right chassis.

Today the inclusion test sends a RetornoVeiculo with only anofabricacao and emplacamento.uf. It checks the message "Veículo incluído.", the plate normalized from "trz-1b13" to "TRZ1B13", the year and the UF. Nothing exercises numerochassi, so a gap in how the chassis is stored or echoed back would pass unnoticed. I want the chassis to round-trip through inclusion the same way the year and UF do. That probably means checking that the insert into the veiculo table writes the chassis and that the response builder fills veiculo.numerochassi. Both of those still need a look in the API code.

For the test, I keep the single pipe-joined assertion style already used there. I add a realistic 17-character chassis, "9BWZZZ377VT004251", to the inclusion payload and put numerochassi between the year and the UF in the expected string. The alteration case for the missing TRZ1C13 stays unchanged, still expecting an error and the message "Veículo TRZ1C13 não encontrado.". The DELETE cleanup at the start keeps the run repeatable. One thing to watch is whether the chassis gets uppercased or trimmed like the plate. An already uppercase value avoids that ambiguity.